The virtual dispenser's command, reply and execution queues are shared between the polling loop, the error-feedback path and the background execution thread, but nothing coordinates access to them. Under load, or when an error is injected mid-dispense, replies can be lost, duplicated or out of order, and errors thrown by the queues are silently swallowed. After an injected error the simulated device can also still report itself as busy. Queue access must be consistent across threads, and an injected error must leave the device idle so the host can keep issuing commands.

The class keeps three plain queues behind the `WriteQueue`, `ReadQueue` and `ExeQueue` properties. The polling loop near the top of the file dequeues host commands from `WriteQueue` and dispatches them, probably filling `ExeQueue` and starting `execmdthread`. That worker thread then dequeues from `ExeQueue` and enqueues replies into `ReadQueue`, with `Thread.Sleep` calls between steps to mimic real timing. `FeedbackError` can be called from another thread at any time. It clears `ExeQueue`, aborts the worker and enqueues an error reply. `Queue<T>` is not thread-safe, so these paths can corrupt each other's state. Almost every body is wrapped in `catch { }`, so an `InvalidOperationException` from a dequeue on an emptied queue just disappears and the dispense stops without a `TaskDone`.

The second problem is in `FeedbackError`. It aborts the worker, and the worker is the only place that sets `busystate = false` after a successful dispense. If the abort lands before that point, the virtual device stays busy forever. So `FeedbackError` has to reset `busystate` itself, before it enqueues the error reply, so that by the time the host sees the error the device already reads as idle.

For synchronization I lock on the fields `writequeue`, `readqueue` and `exequeue`, which are probably the objects behind the properties. I am not moving to `ConcurrentQueue`. That would change the field types, and `FeedbackError` needs a `Clear` that is atomic with the abort and the error enqueue, which a concurrent queue does not give me directly. In the polling loop and in `FeedbackError` I take all three locks, always in the order write, read, exe. That makes dispatch and error injection mutually exclusive as whole operations, so a dispatch cannot interleave with a clear-and-abort.

On the worker side I hold only one lock at a time, and only around the single `Enqueue` or `Dequeue`. Because the worker never nests locks, the fixed ordering elsewhere rules out lock-order deadlocks. It also means the one- and two-second sleeps never hold a queue lock, so the poller stays responsive while a dispense is being replayed. For the dequeue sites I split the declaration from the assignment so the lock covers only the `Dequeue` call.

One case needs care: `FeedbackError` calls `Abort` while holding all three locks. If the worker is blocked waiting for `readqueue` at that moment, the abort has to interrupt it. Any lock the worker already holds is released by the `lock` statement's implicit finally, so I expect no lasting block, but this is worth watching in testing. The `ExeQueue.Count > 0` checks in the worker loops still run outside any lock. Only the dequeues are guarded, so a clear from `FeedbackError` between the check and the dequeue can still throw inside the worker. Any other readers of `ReadQueue` elsewhere in the class or its callers, such as a read or poll method, also need a look to confirm they take `readqueue` too.

A test should drive the virtual dispenser with a stream of commands while calling `FeedbackError` repeatedly from another thread. It should assert that every completed job produces exactly one `TaskDone`, that `SSS06` and `SSS07` still bracket their step replies in order, and that after each injected error `busystate` is false and the error reply is present in `ReadQueue`. It should also check that a new command sent after the error is accepted and completes normally.